The D03TS 595 model service cannot be used straight after it is created. Its many lookup and declaration services (D03TS and TK1TS labour data, catalogues for document type, ethnicity, province, district, commune, country, relationship, hospital, hamlet, and departments) stay unset. Callers also have no simple way to create it already bound to a declaration period (tkDotKeKhai). Creating the model should give a working instance, either alone or for a given period. It should behave the same way as the related D02TS, D05TS and TK1TS models.

Today D03TS_Model_595_Service declares a set of private service fields: _itkD03Ts, _itkD03Ts1, _itkD03Lt1, _itkD03Lt1Pl, iTk1TsThanhVienTk1595Service, the catalogue services such as _idmTinhService and _idmXaService, and _nsPhongBan595Service. The class has no constructor that fills them. Any method that reaches through one of these fields on a freshly created instance probably hits a null. A caller that wants the model tied to a declaration period has to set dot_ke_khai separately. That field is probably inherited from BaseModel, which still needs a look.

I am giving the class a parameterless constructor that resolves every one of these services through FX.Core.IoC.Resolve. I am also adding an overload taking a JALRERO.Core595.Domain.tkDotKeKhai. It chains to the parameterless one, so the services are always resolved, and then it assigns dot_ke_khai. Injecting the services as constructor parameters would be cleaner in theory. But the sibling models (TK1TS, D05TS and the D02TS variants) are being moved to this same pattern. The existing call sites probably create these models with new rather than through the container, so the IoC lookup keeps them consistent and simple. Because the class is partial, I must check that no other part already declares a constructor with either signature.

Resolving in the constructor means the container has to be configured before any instance is created, so serialization paths and early start-up code need a look. Passing a null period just leaves dot_ke_khai null, as it is today. A test should build the model both ways and confirm that every service field is non-null, including the department service that only this model uses. It should also confirm that the period overload stores the given tkDotKeKhai.